The My Profile tab throws a null reference error when it is filled in while there is no user record. This can happen, for example, when a player is not signed in to an account, or the account data has not arrived yet. The exception aborts the rest of the setup, so fields that don't depend on the account never get filled and the tab is left half-built. The tab should open cleanly in that state: it should show everything it can from player and device data and skip the account-only details. A companion profile summary view needs the same tolerance.

Today the profile setup reads straight from the account object in several places. It uses `user.birthday`, `user.location` and `user.cover`. It also reads the three carrier phone numbers and their verified flags through `GlobalVariables.User`. None of these reads checks whether the account exists. The rest of the method draws on `GlobalVariables.Player` for the name, and on the country code, the device ID and the default avatar. None of that needs an account, but any of it that comes after the first account read never runs once that read throws.

The cause is simple. With no account, `user` is null, and the first dereference throws. The birthday line is the first of these unguarded reads, so even the name and country never get set. The local `user` is probably taken from `GlobalVariables.User`, since the code mixes the two freely. So testing `user` alone should cover the phone block, but I want to confirm that they always refer to the same object here.

I'll guard each account-dependent read with a null check on `user`. The three phone number and status pairs sit in one contiguous run, so they go under a single block. Birthday, location and the cover image are separate lines spread through the method, and they each get their own check. I considered returning early when the account is missing. I'm rejecting that because it would also skip the name, country, device ID and the default avatar, which are exactly the things that should still show. I'm also leaving the `user` and `GlobalVariables.User` mixture as it is rather than unifying it now, to keep the change narrow.

When the account is missing, the guarded labels are simply not written. They keep whatever text they already held, so I should look at what they show on first open and after a sign-out. The phone status labels in particular should not carry a stale "verified" in green. The email branch above the birthday line also deals with the account, and it still needs a look to be sure it doesn't dereference a null. `imgIcon` still loads from `MyUtility.ProfileIconURL()` whatever the account state, and that helper's null handling should be checked as well.

The summary view elsewhere has the same pattern. Its status line formats `GlobalVariables.User.updated_at`, and its icon URL is parsed from `GlobalVariables.User.images`. I'll guard the status line. For the icon, the URL falls back to `string.Empty` when there is no user, which routes it into the existing path taken when no "profile_con_url_100" entry is found. Coins and gems come from the player object and stay as they are.

A test should open both views with a null user and assert that no exception is thrown. It should also check that the name, country, device ID and default avatar are populated. A second case with a full account should confirm that birthday, location, cover and all three phone numbers, with the right verified or not verified status and colour, still appear as before.